The network message handlers' OnReceived methods call the object they resolve from the net id by the vague name "obj", even though it is the character's body. That makes the handlers harder to read and compare. They should name it for what it is, consistently everywhere, with no behavior change.

In this handler, OnReceived resolves netId with Util.FindNetworkObject and stores the result in a local called obj. It returns early if nothing is found. Otherwise it walks ModelLocator → modelTransform → ChildLocator to find "CrashDust" and toggles that object's active state to play. The sibling message handlers follow the same pattern: they look up a TankController, SoundRuntime, VisualRuntime, InputBankTest or TankNetwork on the same resolved object, or pass it to Util.PlaySound. "obj" says nothing about what that object is. I'm renaming the local to bodyObject in every one of these handlers so they read the same way.

This is a pure rename. The null check, the chained null-guarded lookups and the SetActive(play) call stay exactly as they are. In a couple of the other handlers I'm also dropping redundant (bool) and (float) casts while I'm there. Nothing new needs testing. A build, plus a quick multiplayer check that crash dust still toggles on remote clients, is enough.